The profile scene cannot be driven properly in the test harness. When tests open Scene_Profile, for example from the ranking screen, the scene's placeholder data leaves some objects without the components the game scripts expect. These include the Utage layer manager with its central layer, the campaign panel's scroll view and grid, and the input's label. The result is null references or missing behaviour. The tests for profile viewing and costume changing need Scene_Profile to load cleanly, with no exceptions, so they can check real behaviour.

The scene setup table pairs a scene, an object path and a component type. It already gives Scene_Profile a Live2DCamera on CharaCamera and a BackgroundTextureManager on BackGround. The profile scripts also reach for an Utage.AdvLayerManager on LayerManager and for a UIScrollView and UIGrid under campaignPanelPrefab. Probably none of these is present, so I add the three entries. The field-value table has the same gap. The UIInput's label field is empty, so I point it at the UILabel on Scene_Profile/serifLabel. The AdvLayerManager's Layers dictionary also needs an entry for "中央", the central layer, so that lookups of that key find something. I add it to the existing dictionary value and return that same value, which leaves any other entries in place.

The field-value loop currently calls GameObject.Find(scene).GetComponent(entry.type). That only finds components on the scene root. UIInput and AdvLayerManager are not on the root: AdvLayerManager sits on LayerManager, and UIInput is probably on a child too. I could look up each entry by a path, as the first table does. That would mean a new tuple field and changes to the existing Scene_Ranking entries. Instead I search GetComponentsInChildren<Component>() and take the first one for which entry.type.IsInstanceOfType holds. The existing root-level entries still resolve, because the root is searched too. The catch is that First throws if nothing matches, and it silently picks the first match if a type appears more than once. That is fine for these single-instance types.

The tests should open the profile, including from the ranking screen, and assert that no exceptions came from the engine host.